In the character animator attack tree, an action's init hook decides the result backwards. When the init step succeeds, the action returns Success at once and its tick never runs. When the init step fails, evaluation carries on as if nothing went wrong. An unknown action ID also counts as Success. As a result the Attack tree cannot run the Normal sub-tree and then move on into chant, and a failed init is hidden. Init failure should fail the action without ticking it, init success should go on to the tick, and unknown IDs should fail.

Each action in this tree has an init stage, and it works the same way for IsChant, ChantBegin, RunningCheck, ChantLoop, ChantLoopCheck, ChantRelease, SkillEnd, IsNormal, NormalRelease, IsGuide, GuideBegin, GuideLoop, GuideLoopCheck and GuideRelease. If the matching `AIF...` delegate is set, the code calls it. If it is not set, the code casts `sender.ActiveAgent` to `BACharacterAnimatorLib_AttackBp` and calls the matching `Init...Action`. Today, if either call returns `BehaveResult.Success`, the code sets `result` to Success and breaks out. Any other result falls through to the rest of the case, which probably runs the tick.

So the condition is inverted. A successful init ends the action early with a success it never earned, because its tick is skipped. A failed init is ignored, and the action goes on to tick anyway. The symptoms match this. In the Attack tree, IsNormal's init succeeds, so its tick and NormalRelease never run. Nothing can fail at init and make the tree fail. The `default` branch for an invalid ID logs "Tree evaluation error: Invalid ID: " plus the ID, and then also reports Success. A tree should not report success for an action it does not know.

The fix is to make Failure the value that short-circuits. When the init hook returns Failure, the action's result is Failure and it breaks before ticking. When the hook returns Success, or anything else, the code falls through to the tick as before. The `default` branch keeps its log call but returns Failure. I considered rewriting the block to test `!= Success`. I'm keeping the existing equality form and only swapping the value, because every action block has the same shape, the two sub-paths stay parallel, and Running from an init keeps falling through exactly as it does now. Anything other than Failure proceeds, which I think is right for an init. I will still check what the code after the hook does, so I know the fall-through really reaches the tick.

Both paths have to change together, the delegate path and the `generatedAgent` path. The test comment suggests that Attack reaches its hooks through the blueprint agent and Normal through a reflected one. Fixing only one would leave one tree type broken. When `generatedAgent` is null, nothing is called and the code falls through, and that stays the same. The library-level test builds every tree from both `BLCharacterAnimatorLib` and `BLRoleAILib` and expects 11 in total to fail on ID 999. The sibling tree classes probably have the same inverted template, so I need to check and fix each of them, not just this one.

The tests should pin down three things. First, when `InitIsNormal` fails, the tree returns Failure and the only recorded call is `InitIsNormal`, with no tick. This should be checked for both the Attack and Normal tree types so both hook paths are covered. Second, when init succeeds, the full Attack flow runs. The first tick is Running, after InitIsNormal, TickIsNormal and TickNormalRelease. The second tick finishes NormalRelease, resets it, and goes through TickRunningCheck and TickSkillEnd into TickIsChant, which then fails the tree. Third, every instantiated tree returns Failure for an unknown action ID.

One edge case is worth checking. After a failed init, the action breaks without ticking, so I should confirm that no reset or state bookkeeping depended on the tick running. The test's expectation that only `InitIsNormal` is recorded gives a direct check of that.